The feed screen, where operators send users notices carrying gold, crystals or items, has no automated coverage. Nothing checks that tapping a feed pays its reward, that "get all items" claims every item feed and leaves the others alone, that a feed which expires while the screen is open is removed without paying, or that the filter shows only the chosen kinds. Separately, the home event-package test hard-codes the package title, so it breaks whenever the data table's text changes. I want these behaviours pinned by tests that drive the screen the way a user would.

The home suite already walks the user through the event package popup, but nothing in it touches feeds. The event-package test also compares the lite package's `packageTitle` label against the literal "Event package". That is really a check on the data table's wording, not on the popup's behaviour. I'll compare it against `Datatable.Inst.dtEventPackage[1].PackageTitle` so the test keeps asking whether the popup shows the configured title.

For feeds, the tests need a way to put a feed in front of the user. I'll have the fake server hand one out, using the user's uid, a feed id, a data dictionary and an optional expiry, and deliver the result. I'll take the newest key in `LSHandler.Inst.feeds` as the new feed's uid. That probably holds only if the server issues increasing uids, so the server-side support needs a look to confirm it. The server helper itself lives outside this file and still has to be written.

I want the screen reached the way a player reaches it. The tutorial gets marked done first, because before that the screen lists only the tutorial's feeds. Then the test goes home, waits for the bottom bar's `_isShowComplete`, presses `TouchFeedButton` and waits for the "Feed" scene. I could call the claim logic on `LSHandler` directly, which would be simpler. But then the tests would skip the cell-selection path, and that path is where expiry and deletion are decided. So a tap finds the feed's index in `_showFeedList` and presses `SelectCell` on `feedTableView`. It also fails with a clear message if the feed isn't listed at all.

Four behaviours need pinning. First, tapping a gold notice (feed id 6) removes it from `feeds`. It also raises `iGold` by exactly its count, records a "feed"/"Gold" reward in `rewards[0]`, and drops the feed from the shown list. Second, "get all items" claims two item feeds (feed id 2, item 81001, counts 2 and 3), so the item total rises by 5. It also leaves a crystal notice in place, since only item feeds belong to that button.

Third, a notice that expires shortly after `Now` must be removed when tapped without paying. The test waits until `isExpired` turns true, then taps, and checks that gold is unchanged. The edge I care about is timing. The expiry has to come after the screen opens and before the tap, otherwise the test measures the wrong path.

Fourth, the filter. The popup's values are `PopupFilter.EnemyType_Boss` and `EnemyType_Etc`; why the feed filter reuses enemy-type names is unclear to me, but those are the values it takes. For each choice the test opens the filter, clears it, picks the kind (or nothing), and confirms. With Boss selected the operator notice is hidden. With Etc or no filter it is shown. The filter button's `isSelected` is true exactly when a kind was chosen. Each test then returns home, so the next test starts from a clean state.